In TITO mode (when not in mico2 mode), the cash-over label on the voucher shows whatever text the expiration step left behind. That is either the expired-playable caption or nothing at all. It should show the same cash-over caption that cashier sessions use, including the shortfall variant, so that vouchers read correctly.

Right now the `_tito_mode && !_mico2_mode` branch copies `_resource` into `_resource_cards` before reassigning `_resource` to the stacker-pending string. `_resource` is a shared variable that the earlier expiration step fills, so the cash-over label inherits an unrelated caption, the expired playable label, or an empty one. The cause is reuse of a scratch variable whose meaning depends on what ran before.

I'm setting `_resource_cards` directly from the resource table. It uses `STR_VOUCHER_CASH_OVER_SHORTFALL` when `_restar_shortfall_mb` is set and `STR_VOUCHER_CASH_OVER` otherwise, which probably mirrors how cashier sessions choose the caption; I should confirm that selection elsewhere in the file. This removes the order dependency instead of fixing up `_resource` upstream. The stacker pending and collected assignments stay as they are. A test should pin down TITO, non-mico2 vouchers showing the cash-over caption in both shortfall states, whatever the expiration step produced.